In the MP flow data, the per-entry states exist twice: once on each entry and once in a separate position-indexed list on the flow data. Only changes made on an entry get copied into the list. Writing a state through the list by position never reaches the entry, so anything watching the entries misses it, and the next entry change can silently overwrite the write. The two can drift apart. I want one source of truth, where reading or writing a state by position always goes to the entry itself and the count always matches the entries.

Right now every `ExtendMpFlowDataInner` created in the environment loop gets a `PropertyChanged` handler that calls the virtual `OnDataChanged`. `MpFlowData` overrides it. When the property is "mp_state", it pads its own `List<MpState> mp_state` with `Standby` up to the entry count, finds the entry's index by name, and copies the state across. The loader pads the list the same way after `CreateEnviList`. The sync only runs from entry to list. A caller doing `mp_state[i] = x` changes the list alone, and the entry, along with anything bound to it, never hears of it.

I could add the reverse sync, but two-way mirroring of two mutable stores is what makes this fragile in the first place. I'd rather drop the copy. `mp_state` becomes a read-only field holding a small nested view over the owner's `entries`. Its indexer reads and writes `entries[index].mp_state`, `Count` is `entries.Count`, and enumeration projects the states. The `PropertyChanged` hook and the now-empty virtual `OnDataChanged` can go, along with the padding after `CreateEnviList`. Positions still follow the order of `entries`, which the old code's `FindIndex` also used, so indexing means the same thing as before. Each access calls `entries`, which takes the `datas` lock and builds a fresh list. That is a bit more work, but every read then sees the current state.

Callers need a look. The field was a public `List`, so any code that calls `Add`, `Clear`, or reassigns `mp_state` will no longer compile. Code that does `lock (mp_state)` still compiles but probably no longer guards anything useful. An index past the end throws just as a list would. A file that fails to load gives an empty view, matching the old empty list. A test should set a state through `mp_state[i]` and see it on `entries[i].mp_state`, and the reverse. It should also check that `Count` and the enumeration order match `entries`.